A wandering kid whose NavMeshAgent has a stopping distance of zero never moves on from its first target. It should visit its targets in order and wrap around whatever the stopping distance is, zero included, and it should not skip a target while its path is still being computed. Separately, clicking links in the hyperlink text must keep working after its game object is deactivated and reactivated.

Today the WanderingKids coroutine waits on `agent.remainingDistance < agent.stoppingDistance` before it picks the next target. The comparison is strict, so with `stoppingDistance` at 0 it can never be true, because the remaining distance cannot drop below zero, and the kid waits forever on its first target. There is a second problem: right after a destination is set, `remainingDistance` may not yet describe the new path. If it reads as small or zero, the wait passes at once and a target gets skipped. I will wait until `!agent.pathPending` and test with `<=`. Simply lowering the threshold or adding an epsilon would hide the zero case and still leave the stale-path race. I will also fix the comment above the wait. The existing wandering test becomes a theory that runs with 0.5 and 0, and it should assert that the stops are visited in order and wrap in both cases.

For the hyperlink text, the test will toggle `text.gameObject` off and on and then invoke `onHrefClick` with "site" again. It expects a second "Click on the site" followed by "OpenURL https://a.example". Whatever the component does in its enable and disable handling probably drops the click wiring, and that still needs a look and a fix.